Nothing tests that the Update command does its whole job. When a working copy has a local edit to a file that someone else has deleted in the repository, Update should bring in the other incoming changes and settle the resulting tree conflict by the recommended option, which keeps the local edit. It should also report the new revision in the status bar and list the updated files and the conflict resolution in the output pane. A regression in any of these steps could ship unnoticed, so this path needs a test that runs it against a real repository.

This test class now only has unit checks of WcRootSet, such as MaxWCFormat and PrimaryRootPath on a populated set and on WcRootSet.Empty. Update itself is an UpdateTask whose ExecuteAsync is run by ModalOperationSite.Execute. Execute takes a status view, an OperationStatusViewModel, the host, a ProgressDialogDelay and an output pane. The status text and the output lines are probably written through the site and host, not by the task alone. So calling ExecuteAsync on its own would miss half of what the user sees, and I want to drive it the way the product does.

I set up the scenario with WorkerFixture. I make two checkouts of trunk. In "theirs" I change a.txt, delete b.txt and commit. In "mine" I edit b.txt, so the update meets an incoming delete on top of a local edit. The host is VsHost.VisualStudioHost on a throwaway Form, with a VsHost.OutputPane. The roots are a WcRootSet built from the single "mine" root, and the task uses a default OptionsAccessor and a real SvnClient. I use ProgressDialogDelay.NoDelay so the view is shown right away and the test does not depend on timing.

The status view is the tricky part. A real view pumps messages in ShowModal, and a WinForms view under a test runner is a burden I want to avoid. So I use a small private view whose ShowModal blocks on an event that Close sets. If ModalOperationSite never closes it, the wait times out after two minutes and the assert fails instead of hanging the run. Because ShowModal blocks the calling thread, I start Execute through Task.Run and wait on it. That keeps continuations off the test's synchronization context, which creating a Form may install, and so avoids a deadlock. The test needs System.Threading, System.Linq, System.Windows.Forms and PriveLix.VS.Interface for these pieces.

After the update, the test should check several things. a.txt holds the committed "theirs\n". StatusText matches "Updated to revision" followed by a number and nothing else. The output contains "a.txt : updated" and "Resolving conflicts:". b.txt still reads "edited\n", so the local edit survived the resolution. Finally, svn status on b.txt shows no "C" in the seventh column, the tree-conflict column. Lines too short to have that column count as empty, so blank lines in the status output do not break the check.